The attachment tests carry a private Near(Vector3, Vector3) helper that is used only once, and two test names read awkwardly. Other test files in the suite define their own tolerance helpers. The wanted outcome is a tidier attachments test file: the single position check inlined, and the two test names shortened, with no change to what the tests assert.

Right now the attachments test class declares a static Near helper. It asserts that the squared distance between two vectors is under 1e-6f and builds a message from both values. Its one caller is the attach-on-start test, which compares the slot position with the position of the root's first child. A helper kept for one call adds clutter, and the new component tests define their own Near overloads anyway, so there is no shared helper to fall back on. I'll drop the local helper and write the check inline as Assert.True on the squared magnitude with the same 1e-6f bound. The one thing lost is the custom failure message showing both vectors, which is acceptable here.

I'm also renaming AttachesOnStartSoThePointLiesOnTheSlot to AttachOnStartPutsThePointOnTheSlot, and ReattachReplacesThePivotAndDetachRemovesIt to ReattachReplacesThePivotDetachDropsIt. The test bodies stay the same apart from the inlined check, so the pivot parenting, the active-state checks and the Attached count are pinned exactly as before. Nothing else should reference these test names, but that is probably worth a quick check.